In GUI_Tab33, the local that holds a pending debug continuation is named `_resumeFrom`. That name reads like a field or a private-convention identifier, and it hides what the value is. It should be renamed to something plainly descriptive so the resume path reads clearly. Behaviour must stay exactly the same.

Right now the update path copies `m_ContinueExecution` into a local called `_resumeFrom`. It then clears the field and `m_Breakpoint` and calls the local. The leading underscore and the odd wording make that local look like member state. The surrounding comments already call the value "the continuation", so I'm renaming the local to `continuation`. That matches the `ContinueExecution` type and the comments. Related spots in this class are getting the same treatment, with loop-slot locals going from `i` to `index`. I'm keeping the copy-then-clear order untouched. Clearing before the call is what lets a breakpoint hit inside the resumed code store a new continuation without it being wiped afterward.

This is a pure rename. The only thing to check is that no other reference to the old name remains in the method and that the new name doesn't shadow anything. A test only needs to confirm that resuming after a breakpoint still runs the stored continuation once and clears the breakpoint flag first.